Several scripts make component lookups that do nothing: they call `.transform` on something that is already a Transform, or fetch a component the variable already holds. The result is noisy scene code that is harder to read. The redundant hops should go, and scene behaviour must not change.

In the kids' room coroutine, `woman.transform.Find("Standing")` already returns a Transform. The extra `.transform` before setting `localPosition` and `localRotation` just hands back the same object. The same pattern shows up elsewhere. The settings menu chains `.transform.Find` on a Find result, the piano room calls `GetComponent<Light>()` on what is probably already a Light field, and the gate passes `axe.gameObject` to Destroy. Dropping these hops makes the code read cleaner and skips a little redundant lookup work.

Here I only strip `.transform` from the two assignments. The positions and rotation values stay the same, and so does the `GvrAudioSource` play call that follows. If "Standing" is missing, the call still throws a null reference, just as it did before, so behaviour is unchanged. In the gate, `Destroy(axe)` only matches the old call if `axe` is a GameObject. If it is a component, only the component would be removed, so that field's type needs a check. A quick play-through should confirm the woman still appears at the same spot, facing the same way.